Several members that this gameplay screen depends on are being renamed across the project: the shared tip panel accessor, the character's id and team fields, and the effect call used when an actor's slot finishes initialising. This screen still uses the old names, so it will stop building once the rest of the code moves. Please bring it in line with the new names. Nothing a player sees should change: the target menus list the same players, the same bytes go to the server, and the same effect plays.

This part of GameplayScreen handles menu callbacks and slot setup. For id 1000 it activates the tip panel through TipPanel.GetSingletonInstance(), sets GameBootstrap.IsPaused, clears the display and opens MainMenuScreen3. For 15000 it fills a target list with players who are not the acting character, have PlayerId at least -1000000, are in phase 0, have not landed, are on a battlefield above 0 and are on a different TeamId. The list built from 15002 is looser: it drops the phase-0, landing and id-floor checks and leaves out only phase 2. Handlers 15001, 15003, 15004 and 15005 look up the chosen player's board index through GameBoard.IndexOfPlayerById(PlayerId) and send it with SendTwoBytes. When an actor's slot matches, pendingInit is cleared and CurrentInput.PlayLoadEffect runs at the actor's position with 43.

The problem is naming, not logic. Elsewhere Character.PlayerId becomes Id and TeamId becomes Team. The TipPanel accessor becomes GetSharedInstance. The effect method on CurrentInput becomes PlayMakeHoleEffect. RoomScreen and the other GameplayScreen partials already move in the same direction: PowerPercent, IsFrozen, MainMenuScreen3.GetInstance. So this file is one of the call sites that has to follow.

I am doing a plain rename at each call site. I could add forwarding members under the old names, or mark the old ones obsolete, but that would leave two names for the same thing, and the point is one consistent vocabulary. I am keeping every condition exactly as it is: the -1000000 floor, the Phase == 0 versus Phase != 2 split, the CurrentBattlefield > 0 check and the team inequality. Only the member names change. The casts of data to Character stay as they are. In 15003 the index is still sent only when it is not -1. The other three handlers cast the index to sbyte without that check. That difference is outside this rename and I am leaving it alone here, but it is worth a separate look.

There are a few things to confirm rather than assume. Team needs to keep value-equality semantics matching the old TeamId. If its type changed, != might behave differently, so I will check its declaration. Id must still be numeric and must still be what IndexOfPlayerById expects, since the id floor compares against it directly. PlayMakeHoleEffect needs to take the same (x, y, 43) arguments and do what PlayLoadEffect did. If the rename came with a behaviour change, that slot path would change too. GetSharedInstance should return the same instance the old accessor returned.

Beyond this file, I need to search the whole project for any remaining PlayerId, TeamId, GetSingletonInstance and PlayLoadEffect references. The other GameplayScreen partials and RoomScreen are already being updated. Anything missed will just fail to compile, which is easy to catch but must be cleared before merging.

A test should pin down the target filtering. I would set up a board with players varying by id, team, phase, landing state and battlefield, then check that the 15000 list includes exactly those meeting all its conditions and that the 15002 list includes exactly its looser set. For 15001, 15004 and 15005 it should assert the action byte (0, 2, 3) and the board index that gets sent. For 15003 it should check the send happens only when the player is found. For the slot handler it should confirm pendingInit is cleared and the effect is called once with 43 at the actor's position. For id 1000 it should check that the pause flag ends up true and the main menu opens.